The Ots proxy object and its sibling proxy objects (ConveyorClampingSettings, PlacementProcessParameters, UnVerifyRuleType and others) expect their own proxy type wherever they should take the server's contract data object. Their constructors and load paths therefore can't be fed the data the server sends. Server data for these objects should load into the proxy as intended, including during a reload.

Right now both Ots constructors and LoadData take a Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.Ots. That is the proxy class itself, not the data transfer object. LoadDataFromBase receives a Contracts.Data.Architecture.BaseClasses.ObjectBase and casts it with `as` to that same proxy type. Contract data arriving there probably never matches, so the null check skips LoadData and the values are dropped without any error. Callers holding contract data, such as a reload through the channel, probably can't reach these overloads at all. The fix is to retype every one of these parameters and the cast to Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Objects.Ots. I won't change the ObjectBase signature and then cast inside LoadData, because the type-specific overloads are what keep the field mapping checked by the compiler.

Ordering stays as it is: SetParent still runs before LoadData, and AddToServerObjectSubObjectCache still runs. Data of any other contract type is still ignored silently. The same mistake appears in ConveyorClampingSettings, PlacementProcessParameters and UnVerifyRuleType, including the locals that receive Reload_Long results. I need to fix those too and check the remaining proxy classes and their factory call sites. A test should build an Ots from contract data and check that its fields, such as the clamp pressure that defaults to 3, take the server values. It should also check that LoadDataFromBase with contract Ots data updates the object, and that an unrelated contract type leaves it unchanged.